When a bool filter on a gateway query has several values, only the first value reaches the OData condition and the rest are silently dropped. The Yes/No-to-true/false swap also hits the column name, so a column whose name contains "Yes" or "No" gets mangled. Filters should honour every value and keep column names intact.

At present the bool branch builds one comparison from onMultipleValues.Values.First().CodeValue. It then runs Replace("Yes","true").Replace("No","false") over the whole string. Two things go wrong. Extra values are lost. A column such as "NotesFlag" is rewritten, because the replace matches inside the prefix and column name too. I want one comparison per value, with the Yes/No swap applied only to the value text. The pieces are joined with " or " when the operator is WhereOperator.Equal and " and " otherwise, so "not equal to any of these" keeps its meaning.

When there is more than one value, I wrap the result in parentheses so it combines correctly with other clauses. A single value stays unwrapped, as before. CodeValue goes through ToString() with a null fallback. Tests should cover: a single Yes value giving "Col eq true"; two values joined by or and wrapped in parentheses; a not-equal case joined by and; and a column name containing "No" that comes out unchanged.